Renaming the fleet changes the player's stored name before the server agrees to it. Typing a valid name into the rename field, or receiving a successful random-name check, overwrites the local actor name. If the server then rejects the rename (for example, the name is taken), the player's data shows a name they never got. The stored name should change only when the rename is confirmed.

Right now TextFieldFocusDelegate runs on every trimmed-text change. When the entry passes validation, it clears the prompt, resets the OK button, and then writes the string into Globals.Instance.MGameDataManager.MActorData.BasicData.FleetName and Name. The random-name check reply does the same with mCurrentRandomName when errorCode is 10000. Both writes happen before the player has even pressed OK, let alone before the server replies. So a rejected rename, like "That name is taken.", leaves BasicData.Name holding the rejected text while the title still shows the old name. The local model and the UI disagree.

The fix is to drop those writes from both places and let RequestUpdateFleetNameResult be the only path that changes the player's name. I'll note that in its summary and trim the focus handler's summary, which currently promises the early write. I could have rolled the name back on failure instead, but that needs the old value kept somewhere and still lets other code read a wrong name in the meantime, so removing the early write is simpler. The random-name path still needs to fill TextField and enable the button. One edge case stays open: the result handler uses the untrimmed field text while the focus handler stored trimmed text, so that handler still needs a look. The test should check that after a taken-name rejection, Actor.BasicData.Name still equals the original name.